When the current file is saved to CSV while real-time saving is also running, the row numbers in the first column come out wrong. Numbers get skipped, repeat, or reset partway through either file. Each CSV should number its rows 1, 2, 3… in order, without being disturbed by the other save. That way the files can be read and compared reliably.

CurrentFileSaveCSV takes its row number from UtilParam.ACTUAL_SAVE_ID. It sets that to 1 after writing the header and post-increments it for every row. The counter is shared: the comment I'm adding credits it to the real-time save path (writeCsvRTimeData), which runs at the same time. While both are active, each one increments the other's numbering. When one starts a new file, its reset to 1 restarts the other's sequence mid-file. fileLock doesn't help, because it protects this method's file writing, not a counter that another path also touches.

The fix is a private static int on M00 that is reset to 1 with the header and post-incremented per row. The real-time path keeps ACTUAL_SAVE_ID for itself. I leave the global alone instead of repurposing it, because the other path still needs it. The new counter is only touched under fileLock here, so this file's numbering stays consistent. A test should run both saves together and check that each CSV's first column starts at 1 after the header and increases by one per row, with no gaps.